Code across the job property and resource manager modules refers to the same input-file-type and custom-paper-size enum members under many inconsistent spellings. Callers should all use one consistent short naming so the code compiles against a single set of member names and reads uniformly.

In this view model, the custom-size check compares Model.OrgPaperSizeType against COMM_MEDIA_SIZE.COMM_MEDIA_SIZE_CUSTOM. The bound-area visibility check compares Model.DataType against COMM_INPUT_FILE.COMM_INPUT_LCDS. Other call sites spell the same concepts differently: COMM_MEDIA_CUSTOM, COM_MEDIA_CUSTOM_SIZE, plain CUSTOM, COMM_INPUT_FILE_LCDS, COMM_INPUTFILE_PDF. That spread points to inconsistent naming of the enum members in CommonInfoEnum. I am moving every caller to the short forms: SIZE_CUSTOM for the custom paper size, and LCDS, IPDS, AFPDS and PDF for the input file types.

The fix is a pure rename at each use site, so behaviour should not change. The custom-size branch and the LCDS-collapses-the-area rule stay as they are. The enum definition itself and any other callers still need a look, including XAML or string lookups through EnumUtility.GetString. If the GetString output depends on member names rather than attributes, the paper size name comparisons could shift. A build plus a check that custom-size selection and LCDS visibility behave as before should confirm the change.